The teardrop tool source does not build in the current net48 project setup. Its imports point at things the project probably no longer provides or offers only as a class, and it uses `nint`. It should compile cleanly with the same teardrop behaviour.

Right now the file imports `Melnotro.BasicTypes` and `Melnotro.Pcb.DataModel.Internal`, aliases `Event` to `RT_Installer.Event` and `String` to `Melnotro.BasicTypes.String`, and imports `Melnotro.Pcb.Common.BaseGeometry` as a namespace. The `String` alias in particular can shadow `System.String` in ways that are easy to miss. `BaseGeometry` is probably a static class, so the plain `using` fails, and `using static` brings its helpers into scope. The import that `String` points into goes away, so the alias has to go too. The `Event` alias also looks unused, but that still needs a check. `aBoard.EndModify(nint.Zero)` depends on the `nint` keyword from newer C#. `IntPtr.Zero` is the same value and works under the older language level.

I am choosing this over adding package references or raising the language version so that the project stays on net48. The sibling teardrop T-junction file gets the same import cleanup. The placement code switches to `EndModify(IntPtr.Zero)` the same way, so the project stays consistent. A build of the project is the main test. A teardrop run that ends with `EndModify` should still leave the board updated as before.